The example's piece-tracking log reports only prefab, id, position and rotation. It cannot show whether a placed piece is currently highlighted red as an invalid placement. That is needed to confirm that the edit highlight clears the red state. The log line should reflect that flag.

Right now the example loop walks ZNetScene instances and keeps only those with a Piece component. It discards the component with out Piece _ and builds a pose string from prefab name, instance id, position and euler angles. A line is logged when that string is new or differs from the cached one in _pieces. The validation code elsewhere now calls piece.SetInvalidPlacementHeightlight(false) before applying the edit color. I want to observe that, but the red-highlight state never enters the string, so toggling it produces no log line.

The simplest fix is to keep the Piece reference and append a " red" suffix when m_invalidPlacementHighlight is true. Because the suffix is part of pose, the existing comparison in _pieces picks up the change with no extra tracking dictionary. It logs "piece ~" whenever a piece flips into or out of red. A check should confirm that a piece going red, then being cleared by the edit path, yields two change lines. The second line should lack the suffix.